Indexing the SwellSnapshots file leaves the file handle open whenever it stops early: when opening fails, when a block's tag doesn't match, when the last block is truncated, or when a read throws. The file stays locked and the handle leaks. Every early exit should release the file.

The indexing routine opens a stream, `str`, and reads it through a BinaryReader, `br`. If opening throws, the catch logs the exception and returns -1 without closing whatever was already opened. Inside the loop there are three other early exits. A bad tag (not 0x1234) shows the "corrupted" MessageBox and returns 0. A block where `idstart + bsz > str.Length` breaks out as a truncated index. A general exception breaks out of the loop. None of these closes the reader, so the file stays open until the GC finalizes it. That blocks later opens or writes of the same file.

A using block would be tidier, but it would mean restructuring the method, and the normal path probably closes the reader somewhere further down, which still needs a look. So I'm adding an explicit close at each exit, with a null check in the open-failure catch because `str` may never have been assigned. I also need to confirm that code after the loop doesn't use `br` again following a break, because after my change it will already be closed. A test should open a file truncated mid-block and one with a bad tag, then check that the file can be reopened for writing straight away.